The Gund4m head's hitbox is moved down onto the arena floor, so after its smash the head can be hit from a spot below it where it should not be reachable. The head should only take hits where it really is, from beside it on its own layer.

Right now, when the enemy being set up is EnemyTypes.GundamMain, the first hitbox collider's local transform is shifted to (2, 110). The comment explains why: the sphere seemed to sit in the wall above, out of the players' reach, and the smash's stones fly from near the floor. That reading was wrong. The head is reachable where it is. The left door's trigger probably moves the player onto the head's layer, and from there the player can stand beside the head and strike it. With the shift in place, the head can be hit from the floor below, which breaks the encounter's intended geometry.

I'm dropping the whole GundamMain branch rather than tuning the offset, because the collider's default placement is already correct. The enemies before and after it in the region are unaffected. The floor-4 test's head step also has to change. Instead of placing the player at (320, 356) and pressing Up, it should put the player in the left door at (268, 200), wait two frames for the trigger, then move the player beside the head at (302, 224), press Right and press Z. The test should then confirm that the head is defeated and that the gate opens.